The XML built for each OblavanFlexIxverention record depends on the machine it runs on. The ProcessedOn, CreatedOn and LastUpdatedOn timestamps use the current thread culture, so the AM/PM marker changes with regional settings and can even be missing. Anything that reads the XML back then gets output it cannot rely on. The ActionRequired field is also written without escaping, so a value containing characters like & or < produces malformed XML. Every record should serialize the same way on every machine, in the format "2024-03-01 02:05:00 PM", and should always produce well-formed XML.

Right now, when ProcessedOn, CreatedOn or LastUpdatedOn has a value, the loop writes it with ToString("yyyy-MM-dd hh:mm:ss tt") and passes no format provider. That means the current culture decides what "tt" becomes. Some cultures have empty AM/PM designators, and others use their own strings. The comment above ProcessedOn even says the marker is culture-dependent. The hh and tt pair is only meaningful if the marker is reliably there, so on some cultures 2 AM and 2 PM could come out looking identical. The separators are literal characters in the pattern apart from ':', and ':' can also be culture-specific. So the result is only portable if the culture is pinned.

My fix is to pass CultureInfo.InvariantCulture to all three ToString calls, which also means adding a using for System.Globalization. I considered switching to a 24-hour "HH" pattern or ISO 8601 ("o"). That would be cleaner, but it changes the wire format that the comment documents, and whatever parses this XML probably expects the existing "yyyy-MM-dd hh:mm:ss tt" shape. Pinning the culture keeps that shape exactly, just with AM/PM always in English. Setting the thread culture globally would also work, but it would affect everything else in the process, and passing the provider per call keeps the effect local. I'll update the ProcessedOn comment so it says the marker is invariant-culture. The null branches for these dates aren't part of the problem, so I'm leaving them as they are.

ActionRequired is the odd one out. ProcessedBy, CreatedBy and LastUpdatedBy all go through Global.ReplaceSepciaCharacterXML, but ActionRequired is concatenated raw, with a comment asking callers never to put special characters in it. Nothing enforces that. I'll route it through the same helper and replace the comment. It's worth checking how ReplaceSepciaCharacterXML handles null. ActionRequired is only written in the else branch of whatever emptiness check guards it, so that check decides whether null can reach the helper. I also need to look at whether any consumer currently pre-escapes ActionRequired before storing it, because if so those values would now be escaped twice.

For tests, I'd set the thread culture to one with empty or non-English AM/PM designators and assert that a 14:05 timestamp serializes as "2024-03-01 02:05:00 PM". I'd check a midnight value too, to cover hh giving 12 with AM. Another test should give ActionRequired a value containing &, < and >, and confirm the output parses as XML with the text preserved.